The XML loading routine in WikiHelpBuilder names its document-root local variable "docuentNode", which is a misspelling. It makes the code harder to read and to search. The variable should be spelled correctly everywhere it is used, with no change in behavior.

The loader reads the file into an XmlDocument and keeps the DocumentElement in a local called docuentNode. It then uses that local to read the template and stylesheet text and to loop over the page and attachedData children. The misspelling is only cosmetic, but anyone grepping for "document" misses it, and it looks careless next to the comments. Renaming the local to documentNode in the declaration and in every use within this method fixes it. Because it is a local, nothing outside the method can depend on the name, so I don't need to look at other files.

I am deliberately not touching the behavior the comments describe. A missing element still makes SelectSingleNode return null and throw after the old content has been cleared, and malformed base64 still throws. Those are separate concerns. No new test is needed: the existing load behavior should stay identical, and a successful build confirms no stray reference to the old name remains.